Several device-manager methods are empty stubs that do nothing. Updating actors with new settings leaves every function actor unchanged. Enabling the comms listener has no effect, so test writes are never reported. Pre-sequence state cannot be saved or restored, and the device reports that nothing can be restored. Users who run sequences expect the device to return to its earlier state afterwards. Users who debug communications expect to see what was written. These operations should actually work.

At the moment UpdateActors, EnableCommsListener, StorePreSequenceState and RestorePreSequenceState have empty bodies, and CanRestorePreSequenceState returns PostSequenceRestoreTypes.None. TestClientWrite only calls VerifyDevice(1). Callers get no error, just silent no-ops. That is worse than a clear failure, because a sequence runner probably checks CanRestorePreSequenceState, sees None, and never tries to restore.

For UpdateActors I plan to walk _functionActorCollection by name. Each actor gets the settings only if it is non-null and reports that it uses the given settingsID. I filter with UsesSettingsID rather than pushing to every actor, because settingsID is nullable and actors need to decide for themselves what a null or unrelated section means. I still need to check how UsesSettingsID treats null. The comms listener needs state, so I add a private bool field that the enable call sets. TestClientWrite then raises the CommsListener event with the buffer formatted by BitConverter.ToString, after VerifyDevice has passed. For state save and restore, I call NativeModule.StoreState and RestoreState through the controller handle, guarded by VerifyDevice(1). After a restore I call RequestStatus, so cached status matches what the hardware now holds. The full flag is not used, because the native call restores everything. That is also why the capability now reports All; I add a doc comment so its meaning is clear.

Other work follows from this. NativeModule needs StoreState and RestoreState, and I must make sure the event args constructor takes the arguments I pass. Tests should check that UpdateActors reaches only the matching actors and skips null entries. They should check that the comms event fires only while the listener is enabled. They should also check that a restore is followed by a status request, and that both state calls fail through VerifyDevice when no device is connected.